In ToMenu.OnToMenuButton, the local variable holding the found NetworkManager is named with a leading underscore (_networkManager), the style used for private fields. That makes a local read like a field. It should follow the normal camelCase local naming, matching a naming cleanup going on across other scripts.

OnToMenuButton looks up the NetworkManager with FindObjectOfType and stores it in a local called _networkManager. It returns early if none is found. Otherwise it either calls Disconnect (when a connection is active, relying on that to reach OfflineScene) or calls Application.LoadLevel with the manager's OfflineScene. The underscore prefix is the field convention in this codebase, as with _target or _userID elsewhere. On a local it misleads anyone skimming the method into thinking it is class state.

The fix is a pure rename to networkManager at the declaration, the null check, the Disconnect call and the LoadLevel call. Behaviour is unchanged: same lookup, same early return, same branch logic. No other file references a method local, so nothing outside this method needs to follow. There is nothing new to test beyond the project still compiling and the menu button still behaving as before in both the connected and unconnected cases.